The voucher-creation code in the IxreNor services uses leftover, unclear local names. The account-name snapshot is called `pay_accName`, and the auto-carry flag and its reflected property are called `autoCarry2` and `pi2`. The numeric suffixes hint at a first copy that does not exist, and the snake_case breaks the file's conventions. I want these locals renamed to clear camelCase names, with behaviour left exactly as it is, so the method is easier to read and maintain.

The method first takes a snapshot of the payment account's name from `acct.Name` into `pay_accName`. It then uses that snapshot as `PaymentAccountName` on the new voucher, so that old vouchers keep the name even if the account is later renamed. Further down, it reads `AutoCarryDifferences` from `contract` through reflection. It only accepts a bool property, defaults to false, and swallows any exception. The result goes into `autoCarry2`, which gates the carry-forward of payment differences. These names are a readability problem, not a logic bug. The "2" suffix suggests there is an earlier `autoCarry` or `pi` that this one shadows or duplicates, and I should check that no such variable exists in the enclosing scope. If one does, the new names would collide and fail to compile. I am renaming to `paymentAccountName`, `autoCarry` and `autoCarryProperty`. `paymentAccountName` matches the property it feeds.

I am deliberately not replacing the reflection with a typed property access. That would change behaviour for contract types without the property. It also belongs in a separate change. The try/catch, the bool type check and the null-coalescing default all stay as they are. The renames are purely local, so there is nothing to update elsewhere in this file, and nothing else should depend on them. Existing tests should still show two things unchanged: the voucher stores the account name captured at creation time, and carry-forward only happens when the contract exposes `AutoCarryDifferences` as true.